On the System Ninja main form, the Immunize tab is hidden by the designer, but its button in the tab strip can still show, so users reach a tab that is meant to stay out of sight. Every other tab should keep its own button, in the same order, and the Immunize button should not appear.

The form's SuperTabControl1 holds a ToolStrip with one button per tab. The designer marks the Immunize tab, SuperTabItem1, as not visible. Today that hidden state probably does not reach the matching button, which stays available and lets the user open the tab anyway. The fix I want keeps a button for every tab, in tab order, and sets Available to false on the one for a hidden tab. I keep the button in place rather than removing it, so the index of each button still matches the index of its tab.

The form test already checks the list columns and the checkbox defaults. I will add a check on the ToolStrip's items. The Available flags should read True, True, True, False, True. The button found at the index of SuperTabItem1 in Tabs should have the text "Immunize". That pins both the hiding and the order. I still need to look at the tab control code where the buttons are built and where their state is kept in sync with each tab.